The CFD_CCA total on the GST370 form comes out wrong. Each HST amount is converted at the wrong rate: HST12CCA is treated as 12/112 when its column uses 13/113, and HST13CCA as 13/113 when its column uses 14/114. HST13CCA is also counted several times, at three different rates. The total must follow the form's column rates, because CFDLine104 subtracts it from the overall rebate.

Right now the method takes the GST amount at 5/105 and then converts HST12CCA at 12/112. It then takes the single HST13CCA value d and converts it three times, at 13/113, 14/114 and 15/115, and adds all five rounded parts into CFD_CCA. The fix follows the form's columns: HST12CCA sits in column 3B (line 9), which uses the 13/113 rate, and HST13CCA sits in column 3C (line 10), which uses 14/114. The 15/115 part should not come from d at all. I'll take it from the GST370_9 value instead. The old code shares d across three rates, so the total counts the same amount more than once and inflates the deduction in CFDLine104.

I'll keep the structure of each rate step: multiply, Context.Divide, Context.Round to 2 places. Only the inputs and the rates change. I'll remove the 13/113 step on d, so the total has four rounded parts. I still need to check that GST370_9 is the right field for the 15% column, and whether it can be empty, in which case GetValue should give zero. A test should use known values for HST12CCA, HST13CCA and GST370_9 and check the exact rounded CFD_CCA. It should also confirm that HST13CCA only contributes at 14/114, for example 114 giving 14.00.